The shared test setup only resets part of the game between tests. Unlock state, dress data and a pending quit request can carry over from one test to the next. Tests also lack a simple way to start the game at a scene, finish a store purchase, search the run log, or fail when a script errors. Scene-level and unlock tests need all of this.

Today the fresh start points the data path at a new temp directory, resets Engine, reloads PlayerPrefs and loads GameData. It leaves UnlockManager and DressData alone. Those are singletons, so whatever an earlier test unlocked or dressed is still there. It also never clears Application.QuitRequested, so if one test asks to quit, a later test starts with the flag already set. I'll clear the flag before PlayerPrefs.Reload(), then call UnlockManager.instance.loadData() and DressData.Instance.initData(true) after it. UnlockManager probably reads its saved unlocks from prefs, so it has to load after the reload. What the true argument to initData means is unclear; I'll check that it really forces a clean rebuild. The new unlock tests rely on this reset. One sets isDecorationUnlocked and then calls loadData. Another checks that a timed unlock of Level_3 lapses after a stored time 25 hours back.

I'm putting the scene-level helpers next to the fresh start so tests don't repeat them. Booting does a fresh start, turns off Runner echo and calls Runner.Boot with the scene. The purchase helper tells the plugin manager's test hook that a purchase finished, then runs until idle so its effects land. One helper checks whether any log line contains a given text. Another asserts that no log line starts with "Exception:" or "Error:", so a script failure fails the test even if every other assertion passes.